The inspection service tests send the placeholder dealer code "DEALER" in their requests. That is not a dealer the seeded configuration knows, so the dealer-scoped paths are probably never exercised against real setup. Every test should use dealer 1001 consistently.

Here the contract-status update (UpdateContractStatusInExtend) and the office booking (UpdateRentalContractOffice) both post dealercode "DEALER". The rest of the request stays as it is: company list "100", unit, contract "RC1100" and position "10". Dealer codes elsewhere look numeric. The service-order tests describe dealer DEALER's job codes for company 100 as configuration rows in db/24_einspection_inspections.sql. So "DEALER" probably resolves to no dealer, and any dealer-keyed lookup behind these calls either returns nothing or passes by accident.

I'd rather fix the fixture value than teach the services to accept a free-text code. Changing the services would test behaviour the real system never sees. The same replacement has to go through the other dealer-scoped tests too: equipment history, service orders, inspection report and print data, and user removal.

The assertions stay as they are. The booking must still return true, and the contract-status update must still succeed. Now they run against a configured dealer.